The Register attributes on the IMemoryCache binding interface, and on the other cache interfaces, point their connector handlers at an assembly called Evrimex.ImagePipeline.Base. The binding assembly is now Fresco.ImagePipeline.Base. The attributes need to name the current assembly so the runtime can find the invoker handlers.

IMemoryCache.Contains carries a Register attribute. Its connector string names the handler GetContains_Ljava_lang_Object_Handler on Com.Facebook.Imagepipeline.Cache.IMemoryCacheInvoker, qualified with the assembly Evrimex.ImagePipeline.Base. The runtime resolves that type by assembly-qualified name when it sets up native callbacks. If the name no longer matches the assembly that actually contains the invoker, the handler lookup probably fails when a Java-side call reaches a managed implementation. The fix is to replace the assembly part of the connector string with Fresco.ImagePipeline.Base. The JNI name, the signature and the handler name stay as they are.

The same stale name appears in several other binding interfaces, including IValueDescriptor, IDiskStorageInserter, ICacheKey and IDiskStorage. They all need the same rename, and I still need to check the remaining files for any leftover "Evrimex". I also need to confirm that the project's assembly name really is Fresco.ImagePipeline.Base. A useful test is a reflection check that every Register connector's assembly part resolves to the loaded binding assembly.